In `InGameGUI.Show`, the local flag computed from the `bShow` argument is named `bVisible`, but it holds `!bShow` and is true when the HUD should be hidden. It is passed straight to `SetHidden` and gates the "close GUI" branch, so anyone reading the method sees the opposite of what happens. This invites inverted-logic bugs in later edits. The name should match the meaning, and behaviour must stay exactly the same.

Right now `Show(bool bShow)` sets `bVisible = !bShow` and passes it as the hidden argument to most `SetHidden` calls. That covers the inventory, left and right buttons, the key icon, the four attack buttons and their weapon icons, the ten hearts and the partial heart. The same flag also decides whether the black weapon icons are forced hidden and whether the `// close GUI` block hides `_itemEffect` and `_criticalEffect`. The logic is correct, but the name says the reverse: `bVisible` is true exactly when things get hidden. The comment next to `if( bVisible )` admits as much.

I'd rather rename the local to `bHide` than flip the value. Storing the real visibility would mean negating it at every `SetHidden` call and at both conditionals, which is more churn and more places to get the sign wrong. With `bHide`, each call reads naturally, since `SetHidden(x, bHide)` says what it means. The only care needed is to update every use inside the method so the old name doesn't survive anywhere and no call gets a negated flag by mistake. Nothing outside the method refers to the local, so there are no callers to adjust. Elsewhere I'm doing similar naming clean-ups, such as an angle that was called `cosTheta`. The behaviour a test should lock down is unchanged: `Show(false)` hides all listed elements, including the black weapon icons and the effects, and `Show(true)` unhides the main HUD elements.